The loadout serialisation class for saved mechs (VariantMini) packs a lot onto single lines. Doc summaries sit inline with their tags, and guard clauses and one-statement loops put the condition and the action on the same line. This makes the conversion code between Variant and VariantMini hard to scan and review, and it does not match the layout being adopted in Variant, Critical and Main. The file should follow that layout: summaries on their own lines, and each if or for body on its own line. What the class does, and what it saves and loads, must stay exactly the same.

VariantMini is the compact form of a Variant. It holds the name, skin, description, armor tonnage, per-location armor and armor damage arrays indexed by Critical.ArmorPointLocation, an internal damage array over Critical.allParts, and a list of CriticalMini entries that can carry split parts and slots. It has FullRepair, which clears the damage arrays and resets hits and ammo on each critical. It also has two implicit operators. One builds the mini form from a Variant. The other builds a Variant back from the mini form, skipping items whose id the vault stockpile lacks and restoring armor, damage and split slots within the bounds of the saved arrays. None of that needs to change. The problem is purely how the code reads.

Right now the file is dense. Every summary is a one-liner between the tags. Null guards read "if (x == null) return null;". Loops like the one that fills internalDamage, or the one that rebuilds splitSlots, put a long header and its body on one line. The armor restore loop holds two such lines, each with a bounds check and an assignment, and they are easy to misread at a glance. Variant, Critical and Main are moving to a layout with summary text on its own line and the controlled statement on the next line, so this file stands out until it follows suit.

I'll apply the same two rules here. Each summary becomes three lines. Each single-statement if or for gets its body on the following indented line. I'll leave out braces for these bodies. In Critical and Main the one-statement bodies also stay unbraced after the split. Braces appear in Variant only where a long condition itself wraps over several lines, and nothing in this file needs a wrapped condition. Adding braces everywhere would be a bigger, noisier change, and it would drift from what the rest of the code is doing. I'll also leave the object initialisers and the existing multi-line blocks alone.

The main risk is changing behaviour by accident while moving lines. I need to keep every condition character for character. That covers the ordering of "(int)loc < m.armor.Length" and the null-and-length check on armorDamage. It covers the "i < cm.splitParts.Length && i < cm.splitSlots.Length" bound, the "m.internalDamage[i] > 0" guard before SetInternals_Damage, and the "continue" on a stockpile miss. An unbraced body split over two lines is still a single statement, so no else attaches differently and no statement slips out of a loop. The FullRepair guards must still each cover only their own Array.Clear.

Nothing else needs changing for this file. The serialised fields and their order stay the same, so saved data keeps loading. Variant, Critical and Main get the same treatment in their own files. Other files probably need the same pass so the style stays consistent across the project, and that still needs a look.

Since the intent is no behaviour change, the check is that the code compiles and that round trips still hold. A test should convert a damaged Variant with split items and ammo to VariantMini and back. It should confirm that armor totals and damage per location, internal damage per part, split slots and ammo come back equal, and that items with an unknown id are dropped. A second check is that FullRepair zeroes armorDamage, internalDamage and hits, and also works when those arrays are null.